Several REST API test classes each repeat the same setup: they pick a free loopback port, make a temporary data folder, start the program, build the base URL, and then delete the folder afterwards. They also each send requests with the local administrator's AuthToken and build a document session by hand. Because this is copied, the classes drift apart in their URL shapes and cleanup code, and adding a new end-to-end test means copying it again. The program tests should share one way to start the program, reach it, and tear it down.

Right now ProgramTests keeps its own static HttpClient, a temp folder named "program-" plus a GUID, a URL built from LoopbackHttp.FreePort, and a Program started with --port, --data pointing at a "data" subfolder, and --site. Dispose calls the program's Dispose and then deletes the folder. Get and the SignalR test call Http directly without any AuthToken header. The store test builds a DocumentSession from _url + "/docs" using the LocalAdmin name. ChartPreviewTests and ReportJobsTests do nearly the same thing, but they store URLs that already end in "/api/" or "/api/reports/", and later they peel those suffixes off again with Replace to reach "/docs" or an exported link. That string surgery is the drift I want to remove.

My plan is a RunningProgram helper that owns the folder, the port, the root Url with no path, the started Program, a Docs session as LocalAdmin, and a Send that always attaches the AuthToken header and takes a path relative to the root. ProgramTests is the only caller that needs extra arguments, because it builds a site tree inside the folder. So the constructor takes an optional function that receives the folder and returns extra args, and those args are appended after --port and --data. I considered making the site a dedicated option, but a callback is smaller and it still lets the site files live in the folder that gets deleted. The fixture is built in a field initializer, and the constructor copies _running.Program into _program so the tests further down that use _program keep working.

One behavioural difference needs checking. Get and the SignalR post will now carry the LocalAdmin AuthToken, which they did not before. For static files and the MonitorHub that probably does not matter, but the assertions should be confirmed to still hold. The "unknown token" test still has to build its own DocumentSession from _running.Url, because Docs always uses LocalAdmin. In ReportJobsTests the Send wrapper treats a path starting with "/" as already rooted, so the exported Link is passed through unchanged. That relies on the link being a root-relative path.

The other suites switch to the helper. ChartPreviewTests posts under "/api/" and gets its report collection from Docs. ReportJobsTests prefixes "/api/reports/". Both drop their ActiveReports.Server.RestApi using, and ReportJobsTests drops its DocumentSession alias, since the helper now owns those. All of them end up with data under a "program-" temp folder, so cleanup becomes uniform: Dispose stops the program first and then deletes the folder recursively.

No new behaviour is under test here. The existing facts should pass unchanged: site files served with the right content types, the store round trip plus access denied for an unknown token, the MonitorHub answer with id 7 and two agents, and the export link fetch returning text/plain with the expected page count.